The IO output task-flow module class carries small readability noise that makes it harder to scan. Its OrderIndex attributes wrap integer literals in a redundant (int) cast, as in (int)4 * 100 + 20. The method that builds a custom module from CustomModuleTypeName stores the resolved type in a local with an unclear, cryptic name. The same patterns appear in the sibling IO and task-flow module classes. This is a cleanup pass across those classes so the code reads cleanly and consistently. Behaviour, property ordering values and the public surface must not change.

Right now every OrderIndex attribute in this class is written with a leading cast, for example (int)1 * 100 + 1 on TaskFlowType and (int)4 * 100 + 0 through + 30 on CustomModuleTypeName, IoIndex, Action and SwitchIntervalMillisecond. The cast applies only to the first literal, which is already an int, so it contributes nothing. The expression is a compile-time constant either way. Dropping the cast leaves the attribute argument identical: 101, 400, 410, 420 and 430 stay exactly as they are. I keep the "group * 100 + offset" form rather than folding it to a bare number, because that form carries the grouping convention the property ordering relies on, and it matches how the sibling IO classes write it.

In the factory method that resolves CustomModuleTypeName, the code calls Type.GetType with throwOnError false and ignoreCase true. The result goes into a local named tt, which tells the reader nothing. I rename it to type, the same name the Vision module already uses for the equivalent local. The null check and the Activator.CreateInstance(type, this) call keep the same logic. The try/catch around instantiation stays untouched. That try/catch covers a constructor throwing inside CreateInstance, while an unresolvable name producing null from GetType is handled by the null check outside it.

The same cleanup belongs in the neighbouring classes so the codebase stays uniform. The IO input module has the same casts on its button index properties and the same tt local. Another IO module has the casts on TaskFlowType and RepeatSleepMillisecond. The task-flow base class uses tht_parent and tht_task, which become parent and a direct return. The Vision module has a temporary that is assigned and then immediately returned, which can be inlined. None of these touch signatures, serialization attributes or editor type strings.

Since this is purely cosmetic, there is no new behaviour to test. What matters is that the OrderIndex values and the property order shown in the property grid are unchanged. A quick reflection check reading the OrderIndex value on each property before and after would confirm that. It is also worth a check that creating a custom module from a valid CustomModuleTypeName still returns an instance, and that an invalid name still falls through the null path.